The marketing workbench's transition lookup no longer builds because it imports engine namespaces the project probably no longer provides. It also opens its hierarchical search with the session ID where a user ID is expected. It should compile, and the search should run as the calling user.

The transition code builds hierarchialSearchXML from getSearchXMLForTransitions(WFProcessID). When that is non-empty, it creates a WelbezaSearch with this.SessionID, Language and TenantName, then calls GetHierarchialData. An empty or null errorXML counts as success. Any other value skips parsing and returns the empty list. Elsewhere, OMInterface is built as (UserID, Language, TenantName), so the first argument of WelbezaSearch is probably a user ID too. Passing the session ID most likely scopes the search to the wrong identity, or finds nobody, and the error path quietly yields an empty transition list. I'll pass this.UserID instead.

The file also imports Welbeza.InfrastructureEngine, DirectoryEngine, TMSEngine, UGMEngine, ObjectManager, DAMEngine, AuditsEngine and NotificationEngine. Those engines now seem to live under Welbeza.Services.Engines, and this file appears to use none of them. Dropping the imports beats redirecting them, because it avoids pulling in unused dependencies. I still need to confirm that nothing here resolves through them. A test should check that a configured process returns the user's transitions, and that a search error still gives an empty list.